Editing the list of names in the localization tool does not mark the window as unsaved. Removing a name with the minus button, or pasting a new list over the old one, leaves the window looking saved. Those edits can then be lost on close without a warning. A change that alters saved data should mark the window unsaved. Edits that change nothing should not.

In NameListGrid, Minus removes the last row definition and the last entry of Source. Paste_Read clears Source, refills it from the pasted rows and calls Update. Neither one touches the window's Saved state. Other editors in the tool are getting the same treatment through a new MainWindow.MarkUnsaved helper. It finds the element's window and sets Saved to false, and does nothing when the element is not in a window. So I call it here too.

I don't want to flag on every click. An empty row added by Plus is not held in the file, so removing it changes nothing saved. I capture the last Source entry before RemoveAt and mark unsaved only when it is non-empty. For paste, I copy Source into a list beforehand and compare it with SequenceEqual after Update, so pasting an identical list is not reported. Order counts in that comparison, which matches how rows are stored. SequenceEqual needs System.Linq, and I should check this file already imports it. Tests should cover three things: removing an empty row keeps Saved, removing a named row clears it, and pasting the same list versus a different list.